The dialogs in this area run their own SQL straight against the application server. They connect to oTools.ServerURL themselves and bypass Tools' data calls. As a result, these queries get none of the handling that every other query in the application gets. A failure does not turn the status lights red and is not written to the error log. A success does not turn the lights green. I want the folder-condition lookup and the date-rule lookups in this dialog to go through Tools' data calls like the rest of the application, so they behave and are logged consistently. Their results and error messages should stay the same.

Today this file reaches the database in three places through DlgDb.Srv(oTools).Query(...), which just does ServerCore.AppServer.Connect(oTools.ServerURL). The first is the list of other folders with an ORG_CONDITION for the same login, folder type and sub-type. The second reads FOLDER_RULE_DATE after the date dialog closes with OK. The third re-reads each "(Date rule N)" found in the query text before it is used. Each call returns a DataTable and lets exceptions reach the surrounding try/catch, or the caller. The only trouble is the path the calls take: they skip Tools. That means no RaiseLights and no ErrorLog, and the calls probably ignore whatever mode oTools.Native stands for.

The shared DlgDb helper is being reshaped in the same effort. Srv goes away, and Query(oTools, sql, values) and Execute(oTools, sql, values) take its place. They call new Tools.GetData and ExecuteSQL overloads that bind @p0, @p1, ... from an object array. Query throws an Exception carrying sErr when GetData returns anything but 1. That keeps the throw-on-failure contract these callers already rely on. It also detaches the table from its DataSet before returning it. So my edits here are mechanical. I change DlgDb.Srv(oTools).Query(sql, args...) to DlgDb.Query(oTools, sql, args...) and keep the SQL and the bound values exactly as they are. The other option is to call oTools.GetData with ref DataSet and ref string at each site. That would spread three copies of return-code checking through the dialog and change how errors surface, so I keep using the helper.

For edge cases, the empty-result checks (Rows.Count == 0) still work, because Query returns the table itself. A failed lookup still throws, now with the message from Tools. I need to check that the existing catch blocks show that message the way they did before. The RULE_ID argument parsed from the regex match stays an int. Math.Max(iObjectSubType, 0) stays as the bound value. Since Srv disappears, every other use of DlgDb.Srv in the project also has to move over, or the build breaks, so I'll search for it.

Tests should pin down three things. A date rule found in the query still gets its text rebuilt. A missing rule still shows the "no longer exists" message. The folder-condition list is unchanged. A forced database error should now raise the red light and write an error-log entry.